The generated metadata descriptor classes are hard to read and easy to let drift. In the Language descriptor, the English and Russian dictionary constants are written as bare numbers (1 and 2) in both places the descriptor is built, instead of pointing at one definition. The icon assignments also carry a cast that adds nothing. Other descriptors use meaningless local names and repeated base-class casts. I want this code tidied so the constant values cannot silently diverge from the class they describe. The descriptors must keep exactly the same content.

The Language descriptor is built in two places in this file. Each copy sets the icon properties from `ResourceHelper.GetObject` with a double cast, `(Image)(Bitmap)`. Each copy also lists two `DictionaryConstantDescriptor` entries, English and Russian, whose `Value` is the literal 1 or 2. Those literals repeat a fact that belongs to the Language class. If someone renumbers a language constant, both descriptor copies keep reporting the old number and nothing fails to compile. Pointing `Value` at `Language.Constants.English` and `Language.Constants.Russian` ties the descriptor to the class. It also keeps the two copies in step with each other, since neither holds a number of its own.

For the icons, the `(Bitmap)` cast is the one that does the work, because `GetObject` probably returns a plain object. The outer `(Image)` is only an upcast, assuming `Icon` and `LargeIcon` are typed as `Image`, which I should confirm. Dropping it changes nothing at run time. A null resource still assigns null, and a resource of the wrong type still fails on the `(Bitmap)` cast exactly as before. I keep `(Bitmap)` rather than casting straight to `Image`. That keeps the expression as close to the current one as possible and avoids loosening what is accepted.

The same cleanup applies to the sibling descriptors. Locals such as `lnk1` and `pc194` become `descriptor`. The `((BaseDescriptor)retValue)` and `((ClassDescriptor)retValue)` casts go away because the properties are reachable on the derived type directly. These are pure renames and cast removals. The other descriptor files, and whatever generates them, probably need the same treatment so the style does not come back on regeneration. That still needs a look.

The one real edge case is the type of `Value`. If it is declared as object, the literal 1 boxed an int. If the Language constants are long, short or an enum, the boxed type changes, and equality checks elsewhere could start failing even though the number is the same. I need to check the declared type of the constants against `Value` before relying on this. A test should build the Language descriptor through both paths and assert that the English and Russian constants have the same values and runtime types as before (1 and 2). It should also assert that both paths produce identical constant lists and that both icons still load as non-null bitmaps.